Across the UI modules, calls through the shell are wrapped in explicit casts to GarraTix.IZennoDor even though the references already have a type that exposes those members. The noise makes the code harder to read and review. Remove the redundant casts without changing behaviour.

In the element selector's property-editor handler, the code casts Shell to GarraTix.IZennoDor just to reach PropertiesRegistry. Then it casts that registry to IPropertiesRegistryProvider and calls ShowGroupPropertyEditor with the node's guid and the RegistryProperty built from the first property type. The outer cast probably adds nothing, because Shell's declared type likely already exposes PropertiesRegistry. The same pattern is being cleaned up in the properties registry, stages viewer, data viewer and trips selector modules. In each case I drop only the cast that is truly redundant.

I keep the cast to IPropertiesRegistryProvider, since ShowGroupPropertyEditor lives on that provider interface. The call and its arguments stay the same, including the two false flags. I still need to confirm that Shell's static type resolves PropertiesRegistry unambiguously, with no overload or explicit-interface member that would pick a different implementation. A build, plus opening the group property editor from the element tree, should show the same editor for the focused node as before.